The percent-based probability check breaks on machines whose locale uses a comma as the decimal separator. A value like 12.5 is formatted as "12,5", the fraction digits are not counted, and the odds come out wrong. The result should be the same under every system culture.

The calculator works out how many decimal places `percent` has by calling `ToString()` and looking for a "." after position 0. If it finds one, it takes the length of the part after the split on '.'. That count sets `baseVal` as 10 to that power, which in turn sets the scale of the roll. `ToString()` uses the current culture. Under cultures such as German or French, 12.5 comes out as "12,5". The `IndexOf(".")` check then fails, `decimalCount` stays 0, and the fraction is probably lost or truncated further down, so the odds shift.

The smallest fix is to pass `CultureInfo.InvariantCulture` to both `ToString` calls, which guarantees a "." separator. That needs the System.Globalization import. I could instead split on the culture's own separator, but the invariant format is simpler and keeps the '.' literals correct. A test should set `CurrentCulture` to a comma-decimal culture and check that 12.5 still yields a decimal count of 1.